The SAT XML import code in the Importacion loader still parses and handles CFDI 3.2 and 3.3 receipts with the comprobante entities from CFDlibSerializer's Cfd32 and Cfd33 namespaces. The rest of the platform works with the Facturak entity objects for those versions. The importer should use the Facturak cfdv3_2 and cfdv3_3 Comprobante types throughout: loading files, classifying origin, payroll, payment and foreign-trade complements. Both libraries then describe the same receipts, and the 3.2/3.3 entity types live in one place. Import behaviour should stay as it is.

Right now this partial of CLS_LoaderDataSet imports CFDlibSerializer.Entities.Cfd32 and Cfd33. GetOrigen_32 and GetOrigen_33 take those Comprobante types and pass the emitter and receiver tax IDs into the shared GetOrigen classification. For 3.2 that means the lowercase rfc members, for 3.3 the Rfc members. There is also an alias that pins ComercialExteriorEntity to the Cfd32 namespace. It probably exists because more than one imported namespace exposes a type of that name. The other partials follow the same pattern: LoadFromFile on the Cfd32/Cfd33 types, Load_gMaestra_32All, the nómina 1.2 dataset builders, and the 3.3 payment and foreign-trade complement loaders.

I want to switch every 3.2 and 3.3 reference to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2 and cfdv3_3. I'll swap the using directives and fully qualify the method signatures. A type alias or adapter layer would be the other route, but it would keep the old library as a hidden dependency, so a direct swap is simpler. The doc comment on GetOrigen_32 says the 3.2 entities use lowercase rfc. I need to confirm the Facturak cfdv3_2 Emisor and Receptor expose rfc the same way, and that cfdv3_3 uses Rfc. I also need to check that LoadFromFile exists on both Facturak Comprobante types with the same semantics. The ComercialExteriorEntity alias pointed at the old Cfd32 namespace, so I'll drop it. Then I have to check whether any unqualified use of that name becomes ambiguous or unresolved. The CFDlibSerializer.Serializer.V32 using in the main loader can probably go too. CFDlibSerializer.Entities, Cfd40 and the CFDLib complement namespaces stay.

Other partials and files likely reference these types, so the whole project needs a search for leftover Cfd32/Cfd33 usages. A test should load a sample 3.2 and a 3.3 XML through the importer. It should check that GetOrigen returns the same classification as before and that the master, payroll and complement tables fill identically.